The text layout JSON serialization code is cluttered with casts that do nothing. Every default-value read goes through an explicit cast of the layout to ITextFormat, and the run-range end computation casts textLength to long even though the sum it is compared with is already a long. This noise makes the code harder to read and keeps redundant-cast warnings alive. The same cleanup is happening across the codebase. I want these spots to read plainly, with the serialized output and the run-splitting behavior exactly as they are today.

Right now each attribute block (FontCollection, FontFamilyName, FontSize, FontStretch, FontStyle, FontWeight, LocaleName) passes a default value into a shared helper. It gets that value by casting textLayout to ITextFormat and reading the property. Alongside it goes the matching per-position getter, such as textLayout.GetFontSize, plus an equality function and a writer. Further down, the run scan works out newEnd as the smaller of textRange.StartPosition plus the range length cast to uint, and textLength cast to long. The comment there says the end is computed in long so a large unsigned length cannot overflow int, and is clamped to textLength.

The ITextFormat casts look redundant. The layout type probably inherits ITextFormat, so textLayout.FontSize and the rest should resolve to the same members. Before I drop the casts I still need to check that the layout interface does not declare its own FontCollection, FontSize, and so on that would hide or shadow the ITextFormat ones. If it did, the bare access would either fail to compile as ambiguous or bind to a different member. Either way, the whole-layout default could change, and that default decides which runs get written.

For newEnd, StartPosition plus a uint already gives a long, so Math.Min takes its long overload whether or not textLength is cast first. The value is widened implicitly, so the clamp and the overflow protection the comment describes stay the same. I'm keeping the uint cast on Length, since that is what forces the wide addition. I'm not touching the loop-termination check on a range that ends at or before the current position.

This is part of a wider sweep removing redundant casts, such as char arithmetic, byte literals and float clamps, in other files. That work is mechanical and shouldn't change behavior, so I'm not changing any logic here. A test should serialize a layout with mixed font sizes, weights, styles and locale ranges and check that the JSON is byte-for-byte identical to today's. It should also cover a range whose length runs past the text end and assert that the last run stops at textLength.